The unit context exposes the same "which indexed layer am I in" node under several different names: `i()`, `GetIndexNode()` and `GetExpressionNode()`. This makes code generators hard to read and keep consistent. The lookup should have one clear name, used the same way by every generator and expression helper.

In this update-value builder, `CreateUpdateValue` calls `this.unit.GetContext().i()` to get an `IExpressionNode`. A non-null node means indexed access. Its `Parameters()` feed `CreateIndexedExpression`, and otherwise the plain `CreateExpression` is rendered. Either way the result is read through ".Value". The name `i()` says nothing about what comes back, and sibling generators reach the same concept through `GetIndexNode()` or `GetExpressionNode()`. I want one descriptive accessor, `GetLayer()`, and every caller moved onto it. I am not adding a wrapper or alias, because that would keep the duplication alive.

The null check and the parameter handling stay exactly as they are. Only the call name changes. Because the accessor is shared, every caller in the other generators, the expression helpers and the instance-call builders has to be switched in the same step, or the project won't compile. Whether the old methods are all removed still needs a look. A test should confirm that generated code for both indexed and scalar units is unchanged.